When the evlaro registry key is missing, the template manager does not show its "Fehlerhafte Installation, Regkey existiert nicht!" message. It crashes further on instead. It should show that message and then exit cleanly.

The preview also wastes memory. Each repaint of the thumbnail leaves image copies behind, and earlier thumbnails are never released, so memory climbs while a user browses templates. Repainting should not grow memory noticeably.

Registry keys and the cancelled filter dialog should also be released. Launching files through the shell should handle non-ASCII paths correctly.

The constructor wraps `Registry.LocalMachine.OpenSubKey(@"Software\evlaro")` in a try/catch, expecting a missing key to throw. `OpenSubKey` returns null in that case, so the catch never runs. The code goes on and fails later when it uses `localKey2` after the second `OpenSubKey` call. Even if the catch did run, `this.Close()` inside a constructor does not stop the form from starting. I'll close the returned key inside the try, so a null key throws there and reaches the existing message. After the message I'll call `Environment.Exit(1)`. An explicit null check would be clearer, but closing the probe key is something I want anyway. The key read for `branding` is never closed either, so I close it after reading.

The preview leak comes from `Image.FromHbitmap(this.bmp.GetHbitmap())` in the paint handler. Every paint creates a GDI bitmap handle and a new Image, and neither is freed. Drawing `this.bmp` directly removes that. Separately, when a new thumbnail is fetched, the previous `bmp` is overwritten without being disposed, so I dispose it first. It can be null on the first selection, hence the check. If `GetThumbNail` then fails, `bmp` still refers to the disposed image. The paint handler's try/catch probably covers that, but the failure path should set it to null, and that still needs a look.

The filter dialog is now disposed when it returns anything other than OK. The OK path probably still needs the same treatment.

`ShellExecuteEx` gets `CharSet.Auto`. I still need to check that the `ShellExecuteInfo` struct's string fields use the same charset.

Tests should cover two things. A run against an empty registry must reach the MessageBox with that text. Repainting the preview 200 times must raise private memory by under 20 MB.